The host-entry and ping code in this form is littered with dead bookkeeping. Catch blocks bind the exception, stringify it into a local that nobody reads, and store every MessageBox.Show result in a variable that is never used. Each of these carries a "ReSharper disable once UnusedVariable" comment to silence the warning. The checkHostNameTab2 method also keeps an errorStr local that is only ever written. This noise hides what the handlers actually do. I want the code cleaned up so the intent is plain, with the same dialogs shown under the same conditions.

Right now every error path in the Tab 1 and Tab 2 host-entry handling follows one pattern. A typed catch such as ArgumentOutOfRangeException, ArgumentException, ArgumentNullException or System.Net.Sockets.SocketException binds the exception to tErrorStr and calls ToString on it. The result goes into a local errorStr. Then a MessageBox.Show is assigned to diagRes, diagRes1, diagRes2 or diagRes3. None of these values is ever read. The ReSharper suppression comments exist only to quiet the analyzer. In checkHostNameTab2, errorStr is declared up front, reassigned in several catches and in the else branch, and still never consumed.

No behaviour is wrong here. The need is readability and honest warnings. Suppression comments on values that really are unused hide real signal, and building a full exception string just to throw it away is wasted work. The sibling files in this pass apply the same clean-up: print handlers drop excep and PrintErrorResult, and checkHostIPTab3 drops its result and the sIP = anx.ToString() and sIP = sx.ToString() assignments. So this file should match them.

One alternative the code itself suggests is to actually use errorStr, by logging it or appending it to the dialog text. I'm not doing that. It would change what users see, and no logging path exists for it to feed. Another option is keeping the variables and discarding with _ =. That is still noise, and MessageBox.Show is just as valid as a bare statement. So I drop the exception variable from each catch clause, keeping the type so that handler selection is unchanged, and call MessageBox.Show without assigning the result.

Ordering matters in these catch blocks. ArgumentOutOfRangeException derives from ArgumentException and must stay ahead of it. ArgumentNullException also precedes ArgumentException in checkHostNameTab2. I leave the order alone. The bare catch blocks also stay, so any other exception still produces the generic message. The message2 strings built in the ArgumentOutOfRangeException and ArgumentException handlers still concatenate their prefix text (with hostName.Length in the ArgumentOutOfRangeException one) and the base message exactly as before. Only the unused locals go away. The btTab1Done and btTab2Done visibility updates after the try blocks are untouched.

Nothing outside this file reads these locals, since they are all method-scoped. I should still check that no field named errorStr or diagRes exists that one of these locals was shadowing, because removing the local would then turn a later use into a field access. From the code I'm editing, every use is a local write, so that looks fine. The ReSharper comments become obsolete and should go with the variables, since a suppression with nothing to suppress is itself a warning.

For verification, behaviour should be identical, so a test should confirm that each invalid entry still produces the same dialog. An out-of-range selection in the Tab 1 or Tab 2 IP list should show the generic message. An unresolvable host in checkHostNameTab2 should show the "'Host Name' / 'Host IP' not known." text. An overlong entry should show the "IP input string too long" prefix with the character count. A zero address should show the "IP evaluated to 'Zero'" text. The Done buttons should end in the same visibility state. A build with the analyzer on should also show no new unused-variable warnings.